When an insertion is refused, the message the user sees through the error dialog and in the details panel can still contain raw placeholder text (AAA, BBB or {0}) instead of the element's symbol. The refusal text should read cleanly in both places. The test for refused insertions should also check this.

The refused-insertion test in TelmeRo.Tests calls Budowa.Wstaw and gets back a false result, an error key in blad and the offending symbols in pola. It already checks the key, the fields and that the segment's elements and their ordinates are unchanged. It never looks at what the user actually reads. The same key is rendered two ways. ErrorService.WyswietlKomunikat probably runs string.Format on the looked-up text with the fields. SzczegolyCtrl passes the joined fields to LanguageService.GetString as an argument, and probably fills an AAA-style marker. A resource string written for one convention leaves the other's placeholder visible.

I can't know which resource entries are wrong by inspecting the key. So for each case I will build both texts, using string.Format with pola and GetString with the fields joined by ", ". I will assert that neither matches AAA, BBB or a {digit} placeholder. This needs the VelvoVo.Classes using for LanguageService. Any resource that fails the check then has to be reworded so it reads correctly in both places.